Converting elliptical arc segments from font outlines into points can produce NaN coordinates. This happens when the radii are too small to span the gap between the endpoints, or when an arc is so short that it rounds to zero steps. The arc should still come out as sensible points, using the smallest ellipse that fits, so that such glyphs render instead of breaking.

The centre calculation takes Math.Sqrt(radiusY * radiusY - halfDistance * halfDistance). When halfDistance exceeds radiusY, that argument is negative, so the determinant, the centre and every later point become NaN. The current comment already admits this. The usual arc rule is to scale the radii up until the endpoints can be reached. I'll scale both radii by halfDistance / radiusY, which keeps their ratio and makes radiusY equal to halfDistance. The square-root term then becomes zero, and the centre falls on the chord, making it a diameter. Clamping only radiusY would distort the ellipse's shape, so I scale both.

The second problem is the step count. nDiv truncates to an int. For a tiny sweep, or a large tolerance, it can be 0, and dividing by it for each point gives 0/0. Forcing at least one step makes the arc at least a straight segment from start to end. Tests should cover an arc with undersized radii, an arc far shorter than the tolerance, and a check that no output point is NaN.